When a scan has no low-energy ions, or no high-energy ions, the clustering step crashes with an exception instead of finishing. An empty ion list should simply produce no clusters, so that sparse or empty scans do not abort processing.

Both clustering routines sort the incoming ion list by ascending m/z and then read the m/z of the last element to get the maximum experimental m/z for the charge range. The LE routine builds a list of PrecursorProduct<ChargeCluster>, and the HE routine returns nothing. When the list is empty, Last() throws. The existing comments even note this, but nothing guards against it.

The cleanest fix is an early exit right after the sort and before maxExpMz is computed. The LE path returns an empty List<PrecursorProduct<ChargeCluster>>, and the HE path just returns. I prefer this to using LastOrDefault with a fallback m/z, because a made-up maximum would feed a meaningless charge range into the search loops. I also replace the old comments, since they now describe a crash that can no longer happen. Tests should run each routine with an empty ion list and check that no exception is thrown. The LE routine should return an empty result. For the HE routine, no clusters should be produced.